The chest-potion event test reads the party's first inventory slot through raw indices 33 and 34 of the party data array. Nothing says these positions mean "first item id" and "first item count", and the test would silently check the wrong bytes if the party data layout moved. The test should read the inventory through the party data's named layout so the assertions say what they check and follow layout changes.

TheChestGivesItsPotionOnceAlsoAfterAMapChangeAndAReload first asserts that the starting inventory holds item 224 with count 1, read from Work.partydata[33] and [34]. It then opens the chest and checks that the count at [34] becomes 2, and checks it again after a map change and again after a restart with Continue. Those literals are magic numbers for the first party item slot. I want to express them through the named offset Work.PARTY_party_item, with the count at that offset plus 1. That constant probably already exists alongside the other party data offsets, but I still need to confirm it and that its value is 33; otherwise the test's meaning changes. Reusing the existing constant keeps a single source of truth, which is better than adding a local test constant.

The change only replaces index expressions in this one test. The walking, talking, Type sequences, the takara flag check and the expected values 224, 1 and 2 stay the same. If the constant equals 33, the test still pins down the same behavior: the chest increments the potion count exactly once, and that holds across a map change and a reload from the auto-save.